In boss fights, a reached item box adds only its raw count to the boss score. The result popup and the score sent to the server therefore show the number of boxes picked up, not their point value. Each box should be worth Game_Boss's item value, 1500 points. That value should appear in the popup's item-score label and in the submitted total. As things stand, collecting items barely affects a boss run's score, which is wrong and unfair in rankings.

Today Character passes _bossScore.iStack_ItemScore straight into the boss score calculation, and a comment still says an item is worth 300pt. iStack_ItemScore is a stack count of boxes reached, not points. Game_Boss already holds a per-item value, iValue_ItemScore, so the fix is to multiply the stack by that value at the point where the score is built. That keeps the count semantics of the stack intact. The alternative is to make each pickup add 1500 to the stack, but that would change what iStack_ItemScore means, and the existing test asserting the count would break. I'll update the comment to name the value too.

The current test reaches one box and checks only that the box is gone, the count and that the hero got a buff. With one box, count and value can hardly be told apart by eye, so I'll reach two boxes and assert a stack of 2. Then I'll let the fight run out with "wait 11" and check two things. The popup's Label_ItemScore should read 3,000. The "&Score=" query should equal set damage minus get damage minus play seconds, plus kills times 100, plus 3000, plus 61000. To keep the result path predictable, I'll raise boss 0's Hp to 300 so it doesn't die early. The buff check only holds for the first box, since a second box may stack differently. The popup label probably reads from the same product, but that still needs a look.